The CSV exports for sections and data items break when a value such as a description or name contains a double quote. The quote closes the field early, and spreadsheet tools then misread the row. Embedded quotes should be escaped the standard CSV way so these values round-trip correctly. Comma and line-break handling in values is out of scope for now.

TextBuilder wraps every field in double quotes with AppendFormat("\"{0}\",", ...) in three places. Two loops build the template, archetype and section rows over output, and one loop builds the data item rows over outputItems. The value goes in raw, so a quote inside it ends the quoted field. A parser then sees stray text after the closing quote and splits or mangles the row. The class summary even says embedded quotes are written unchanged. The cause is simple: the quoting is done, but the escaping is missing.

The fix that fits the existing format is to double each embedded quote at each of the three call sites, which is standard RFC 4180 escaping. I'm not switching to a CSV library or restructuring, because the fields are already always quoted. Entries in these arrays may be null, so I use ?.Replace. The result stays null and formats as an empty field, as before. The summary comment needs updating to match. The section counter is appended unquoted and is numeric, so it needs nothing. Commas and line breaks inside quoted fields are already legal CSV, so I leave them as they are. A test should cover a value containing a quote, a null entry, and a value with no quotes, which should produce unchanged output.